When the query template service call fails and leaves the WCF channel faulted, cleanup in the finally block calls Close on that faulted channel. Close then throws, hiding the original error and leaving the channel unreleased. Cleanup should release the channel cleanly in every state.

Right now the method gets a QueryTemplateClient from ProxyInstance, wraps it in a using block, and always calls cliet.Close() in finally. When the service call inside the try faults the channel, Close on a faulted WCF client throws a CommunicationObjectFaultedException. That new exception replaces whatever the try block was throwing, so the real cause is lost. The using block's Dispose also calls Close, so it probably throws again. The fix is the standard WCF pattern: check cliet.State, call Abort when it is CommunicationState.Faulted, and Close otherwise.

I'm keeping the using block and changing only the finally branch, because it is the smallest change that keeps the rest intact. I also need to check that CommunicationState resolves here and add a using for System.ServiceModel if it doesn't. A test should fault the channel and check that the original exception comes through and that Abort is called instead of Close. I'll also update the comment to mention Abort.